Several rough edges in the photo viewer are hurting everyday use. If one thumbnail fails to load, the mosaic page never finishes: the wait cursor stays and nothing is selected. A photo that arrives late can replace the one the user has since moved to. Clicking the main picture after a search found nothing crashes. Down on the last mosaic page runs past the end. "More from this user" blocks the screen while it searches. A failed search still leaves About reporting old cache use. Each of these should behave sensibly instead.

The most visible fault is in icon fetching. On failure the catch block shows "Icon fetch error" and clears gotIcon, and that is all it does. mosaicImageToPicture is never reached for that photo, so iconsStillBeingFetched never gets to zero. The wait cursor stays, box 0 is never selected, and probably the next thumbnail fetch never starts either. I want the failure path to BeginInvoke mosaicImageToPictureD with the same icon and photo indices the success path uses, flickrImageSearchIndex - mosaicStart and flickrImageSearchIndex. mosaicImageToPicture then has to check gotIcon before it builds a Bitmap from iconImage, so the failed box stays grey while the count still goes down. I will also dispose flickrThumbImage once it has been saved into the icon stream.

Main images have two problems. getFlickrPhoto puts a new MemoryStream straight onto fPhoto.mainImage and the read callback writes into it. A second request for the same photo swaps the stream while the first is still filling it, so the chunks can interleave. I will keep the stream on asyncReadObject as its own field and hand it to the photo only when the read returns zero bytes, just before gotImage is set. The second problem is that mainImageToPicture always sets pBox.Image. A photo that lands after the user has moved on replaces the current one. I will compare fPhoto with flickrPhotosList[imageNumber] and skip the assignment if they differ. The cursor still resets either way.

In flickrImageQuery I will set imageCount to zero before the old list is flushed. That way anything on the UI thread that loops up to imageCount touches nothing while entries are nulled. A search that then fails leaves the count at zero, which is probably why About then reports no cache use; that needs a look. After a search with no results, flickrPhotosList[imageNumber] is null, and queueImage goes straight to cacheLevelCheck and fPhoto.gotImage. A null guard at its top is simpler than guarding every caller.

Among the small fixes, the down-arrow case always sets mosaicStart to mosaicEnd + 1, even on the last page. I will advance only while mosaicEnd < imageCount - 1, matching how Up holds on the first page. menuItemMoreUser_Click calls flickrImageQuery(true) directly on the UI thread. It should go through startFlickrImageQueryThread like the other searches, and that thread entry still needs checking to confirm it honours specificUser. The Resize handler is added every time the layout method runs, so handlers pile up. Removing it before adding it keeps exactly one subscription.

The alternative I considered for the late-photo problem was cancelling the old request when the user moves on. But the stream read is chained through BeginRead with no cancellation in place. Letting the photo finish loading into the cache without displaying it is cheaper, and it means a later visit to that photo does not have to fetch it again.

Tests should pin each behaviour. Fetching photo 5 while the first one is showing must leave pictureBox1's Image as the same object. A thumbnail whose secret is broken must produce the error dialog, and the page must still finish with "1-9/12" and box 0 white. Pressing Down twice must stay on "10-12/12". Clicking the picture after an empty search must not throw, and imageCount must stay at zero. A search forced to fail through an unreachable proxy must leave About reporting 0 KBytes.